The economy test for buying boosters only covers combo packs, starting from a zero stock. It never checks that buying a single booster charges that booster's own price, or that a later combo adds to stock the player already owns rather than replacing it. A regression in either would go unnoticed, so the test should pin both down.

Today the test boots the game with 700 coins and level 19 complete, then opens the Lava booster popup from the map. It buys the x9 combo, expects 210 coins left and a Lava count of 9, then buys a Fairy x3 combo that brings the wallet to exactly 0. Because Lava starts at nothing, a combo that overwrote the count instead of adding to it would still pass. The single-item purchase, probably reached through CartController.BuyBooster, is never called here at all.

I want to insert a single Lava purchase before the combo without disturbing the arithmetic that follows. The single buy should cost 90, so I raise the starting wallet from 700 to 790. After that buy the wallet is back at 700, and the existing 210 and 0 checks stay valid unchanged. I then assert 700 coins and a Lava count of 1 after the single buy. After the x9 combo the count should be 1 + 9, which I write out that way so the intent to accumulate is visible. The Fairy step needs no change because it starts from zero. The price of 90 is my own reading of what a single Lava should cost, so I still need to check it against the booster price data.